On the main form, the rows of the data grid have no display style of their own, so they do not reliably show in the same typeface as the rest of the screen. Cells should show in Meiryo at 12 pt, vertically centred and left-aligned, on one line without wrapping, with normal window and selection colours. The hidden label used for the pie chart's tooltip should also draw its text in a way that fits its fixed size. This matters because secondary-assessment rows are now listed alongside ordinary ones, and the grid needs to stay easy to read.

At present dgvData sets only ColumnHeadersDefaultCellStyle (from dataGridViewCellStyle1), a fixed header height of 52 and DisableResizing. It sets no DefaultCellStyle, so the body cells take whatever the control inherits and may not match the headers. Alongside this, other code starts giving secondary-assessment (二次査定) records negative type numbers. The hoken filter arguments become -1/-2 and -3/-4, and GetSanteiString and GetHokenString switch on Math.Abs of the value so both kinds get the same 医科/社保 labels. The grid is where these rows appear, so I want its cells styled explicitly.

I will add a second cell style in InitializeComponent and assign it to dgvData.DefaultCellStyle. It uses MiddleLeft alignment, Window and ControlText colours, Highlight and HighlightText for selection, the font "メイリオ" at 12F, and WrapMode False. I set this on the grid as a whole, not column by column, because columns are probably created from the bound data. A per-column style would have to be applied again each time the data changes. Turning wrapping off keeps long text from making rows grow unevenly.

For lblTooltip, a 271×40 label that starts hidden and is used for pie-chart tooltips, I will set UseCompatibleTextRendering to true so it draws with GDI+. This probably makes its text measure and fit closer to what the chart draws. Its Text, Size and Visible stay as they are. To test, I would check that grid rows show in Meiryo 12 pt on one line, that selection colours look right, and that tooltip text fits inside the label. Secondary-assessment rows should show the same 医科 or 社保 wording as ordinary rows.